Stopping and then restarting the check-in timer quickly can leave the old timer still running next to the new one. Check-ins then fire twice or on the wrong schedule. Only the most recently started timer should ever run its check-in work.

Today the start method hands CheckInTimerTriggered straight to Xamarin.Forms.Device.StartTimer and then sets IsCheckInTimerRunning. Device.StartTimer cannot be cancelled directly, so stopping depends on ShouldStopCheckInTimer being seen on a later tick, probably with the callback returning false. If a stop and a new start both happen inside one interval, the flag is probably cleared again before the old timer ticks. The old timer then keeps going beside the new one. The single shared flag cannot tell the two timers apart.

I will give each start a generation number by incrementing a counter, and have the callback capture its own value. A stale timer sees a mismatch, returns false without running CheckInTimerTriggered, and so stops itself. The short-circuit `&&` makes sure the check-in work is skipped for stale timers. This avoids a heavier cancellation-token design. The existing stop flag still needs a look, to confirm that the current timer still ends through it. A test should start, stop and restart within one interval, then assert that only one check-in happens per tick.